When Biblical Terms asks which source-language dictionaries have an entry for a lemma, it passes the lemma in lower case and in decomposed Unicode form. Proper names such as Ἀβραάμ are stored with a capital and precomposed characters, so no dictionary is found for them. The lookup should also find those entries. For each match it should return the dictionary's own headword, so the entry can be opened as the dictionary spells it.

Today GetDictionariesWithEntry keeps each available dictionary for which HasEntry is true and pairs the dictionary name with the lemma as it was passed in. HasEntry loads the DatabaseInfo settings and asks SLTDictionary.FindMatchingEntryIndexes whether the lemma matches. That exact match fails for a lowercased, decomposed form of a capitalized, precomposed headword. Even if it succeeded, the tuple would carry the caller's spelling, not the headword the dictionary actually uses.

I plan to turn HasEntry into a method that returns the matching headword, or null when there is none. GetDictionariesWithEntry then builds its tuples from that result and drops the nulls. It still returns null when the list is empty. The method first tries FindMatchingEntryIndexes with the lemma unchanged. If that matches, it returns the lemma itself, so plain lookups such as λογίζομαι behave as before. Otherwise it makes a key from the lemma normalized to FormD and lowered with ToLowerInvariant. It applies the same treatment to each string in the dictionary's Entries and returns the first one equal to the key. I use FormD and invariant lowercasing on both sides so that casing and composition differences cancel out, whichever form the caller sends. The fallback scan is linear, but it only runs when the direct lookup misses. When several headwords fold to the same key, the first one wins.

A test should ask for Ἀβραάμ lowered and decomposed and expect the single result to be SDBGX paired with the headword Ἀβραάμ. The existing assertions for λογίζομαι and for the missing ἀγάπη should still hold.